The system-info class spells "machine" as "Mashine" in its domain-membership flag and in the public property that the rest of BulkADManager reads to decide whether the computer is joined to a domain. The same misspelling shows up in comments and doc text. The typo is visible to every caller and makes the API look careless. It also makes searching for "machine" miss this property. The property and its documentation should be spelled correctly, and every caller should keep working exactly as it does now.

The class keeps a private bool, m_isMashineInDomain. It is set only in CollectLocalComputerInfo, from Win32_ComputerSystem's PartOfDomain. It is read to decide whether GetDomainInfo runs, and it is exposed through the public read-only property isMashineInDomain. The name and several comments misspell "machine". The doc comment on the property also reads awkwardly ("If the mashine in Active Directory Domain"). The behaviour is fine. Only the naming and the wording are wrong.

The public name is what callers see, so I am renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one fact and keep the typo alive. Renaming means every caller has to change in the same step. I know of the check in RetrieveDomainInfo, the "not in any domain" prompt, and the initialization warning in ADManager. Other references probably exist, so I will search the whole solution for "Mashine" to catch the rest. While I am in ADManager, I can also fix DEAFULT_AD_FIELDS_SEPARATOR. I can rename two misleading locals there as well: "properties" holds a DirectoryEntry, and "guid" holds a domain name. Those are all private or local, so nothing outside the class depends on them.

Nothing about the logic changes. The (bool) cast on PartOfDomain still throws on null, and m_DCInfo still stays null on a workgroup machine. I am not touching either. The real check is that the solution compiles with no remaining "Mashine" references. If there is a test around system info, it should assert that isMachineInDomain matches PartOfDomain on both a domain-joined host and a workgroup host.